The mail settings window misbehaves in a few situations. When the external mail expiry days are not set in the configuration, opening the window fails instead of showing a sensible default. When the database has no mail configuration row yet, saving the settings appears to work but nothing is stored. While the stored values are loaded, the internal-mail checkbox reacts as if the user had clicked it. The configure-link dialog also lingers after it closes. An administrator should be able to open, view and save mail settings on any database, including a fresh one.

During load the form reads a single row from CONFIG_MAIL and pushes its values into the controls. When EXT_MAIL_EXPIRY_DAYS is null it sets nuExtMailExpiryDays.Value to 0. A NumericUpDown throws if it is given a value below its Minimum, and the expected default in the test is 1, so the minimum is probably above 0. That explains why the window fails to open. Instead of hard-coding another number I will use nuExtMailExpiryDays.Minimum, so the fallback always matches whatever the designer allows. The load code already detaches chkAllowExternalMail_CheckedChanged before it sets the checkboxes, but chkAllowInternalMail_CheckedChanged stays attached, so setting the stored value fires the user-facing handler. I will detach it the same way. I still need to confirm it is reattached wherever the external handler is reattached, so that user clicks still work afterwards.

Saving is done with plain UPDATE CONFIG_MAIL statements. On a database with no row these affect nothing and report no error, so the settings quietly disappear. Ahead of the updates, in the same batch, I will add a guarded insert of a minimal row when the table is empty. This keeps every existing UPDATE unchanged and avoids rewriting them as upserts. The seeded ALLOW_INTERNAL_MAIL value is overwritten by the updates that follow. The frmConfigureLink dialog opened with ShowDialog is never disposed, so I will dispose it once it returns.

A test should set EXT_MAIL_EXPIRY_DAYS to NULL, open the form without any error, and check that nuExtMailExpiryDays shows 1. It should also check that saving on a database with no CONFIG_MAIL row leaves exactly one row holding the chosen values.